The skill extraction test only calls the session's extraction routine directly with a hand-built card, so it never exercises what a player actually does: open a hero's detail screen, start the stone extraction, choose to pay without a ticket and confirm the ruby price. Bugs in that UI path would slip through. The test should drive the real flow from the hero detail menu through the price confirmation, with the skill levels coming from the server's detail reply. It should still check the same outcome: the extracted skills reset, the base skill is kept, stones are given and rubies are charged. It must also clean up after itself.

Right now SkillExtraction_ResetsTheExtractedSkillsAndGivesTheStones builds an NCardInfo by hand, adds five skills at level 5, places the card in the troop inventory and then runs NSession.sm_Session.Process_SkillExtraction("41951", null, 0, true) directly. After that it drops the card, removes the stone item, closes the reward dialog through OnNotify_Close and checks the levels, the stone count and the ruby balance. It proves the session call works, but none of the screens a player goes through are touched. That means the detail menu's extraction button, the extraction dialog's no-ticket choice and the price confirmation could all break without this test failing.

My plan is to obtain the card with HeroTests.Hold(41951, 1), which the other hero tests already use. Then I make the fake server answer "CardDetailInfo" with a skills array of the five skill indices at level 5, and open the detail screen with HeroTests.OpenDetail(41951). Before clicking anything I assert that skill 1002 reads 5. That shows the levels came from the detail reply and not from seeding, so the later reset to 1 means something. From there I go through OnClick_SkillStoneExtraction, NPanelHeroSkillStoneExtractionDlg's OnClick_NoTicket and NYSPriceDlg's OnClick_Yes. Between the UI steps I call EngineHost.RunFrame so each dialog can open, and at the end I call HeroTests.Settle so the request and its reply are processed. I considered keeping the direct session call and adding a separate UI test. But this test already covers the outcome, and having two tests check it adds nothing.

The assertions stay the same. Skills 1002, 1004 and 1005 drop to 1, base skill 1001 stays at 5, there are 2 stones, and ruby is 900. The stone item is still removed from the inventory so it does not leak into other tests. I also no longer close the reward dialog with OnNotify_Close. The test only asserts that the dialog exists, and cleanup now returns to the lobby. Probably that also takes the dialog down, but I still need to check this. If it doesn't, later tests may find a stale sm_Instance.

Cleanup is the main edge case. The run now leaves behind a server reply override, an open detail menu and a held card, and any assertion failure in the middle could leave all three in place. So the whole body goes into try/finally. The finally block clears the "CardDetailInfo" reply by setting it to null, calls HeroTests.BackToLobby, and then HeroTests.Drop(41951). Dropping the card moves from the middle of the test to the end, so the card stays owned while the screen is open.

No other code needs to change, as long as the helpers HeroTests.Hold, OpenDetail, Settle and BackToLobby are reachable from this class. I should confirm that they are. What the test pins down is the full path: extraction ordered from the detail screen, paid in rubies with no ticket, resets exactly the leader, active and ultimate skills, leaves the base skill alone and delivers the stones.